Arguments read by the newer parser from raw text cannot be represented today. An Argument only carries a fragment value, so notations built on the parser cannot bind named or unnamed arguments, parse their values into typed results, or report errors that point at the right spot in the underlying text.

Right now Argument holds a Name and a Fragments Value, and IsEmpty reads Value.Body.Length. That suits the fragment-based path, but the parser-driven arguments have no Fragments. What they have is a Parser whose text range is the value. I'm adding an internal constructor that takes a name and a Parser, exposing Parser, and adding TryGet<T> so callers can parse the value directly through Parser.TryParse<T>. It returns false and leaves the value at default when that fails. I'm keeping Value instead of replacing it, because existing fragment callers still rely on it.

IsEmpty has to cope with a null Value. In that case it falls back to whitespace-only parser text. The Arguments side needs a matching constructor that keeps the underlying string. Its required-argument rejection must also tolerate a null _view. Failure helpers then locate names from Parser.Start, which assumes the name sits right before a one-character divider. Tests should pin TryGet success and failure, IsEmpty on blank parser text, and error spans for named arguments.